BitmapProperties also implements IBitmapPropertiesView, which is reached through a second native interface reference. Getting that reference should happen lazily, the first time it is needed. It must be safe when several threads ask for it at once and always give back the same single stored reference. The common path, where the reference already exists, should stay cheap. The sibling projected classes that hold a secondary interface reference get the same treatment.

Both GetPropertiesAsync and the explicit IWindowsRuntimeInterface<IBitmapPropertiesView>.GetInterface go through _objRef_Windows_Graphics_Imaging_IBitmapPropertiesView. That member is probably a getter that reads the _bitmapPropertiesViewReference field and falls back to a creation routine when the field is null. I still need to check that the getter is wired that way. I want the fallback to live in its own private method marked MethodImplOptions.NoInlining. That keeps the getter a tiny field read plus null check that the JIT can inline, and the QueryInterface work stays out of every call site. The method calls NativeObjectReference.As with IID_Windows_Graphics_Imaging_IBitmapPropertiesView and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so two racing threads both end up with the one stored reference. The loser's reference is simply never stored. I prefer this to a lock or Lazy<T> because it adds no extra allocation or synchronization object per instance, and it matches the shape used for ConnectionCost, StoreAppLicense, MapAddress and the other classes changing alongside.

One edge case is a native object that does not support the interface. In that case As probably throws, the field stays null, and a later call tries again instead of caching a failure. Tests should check two things. First, concurrent first accesses return the identical reference. Second, GetPropertiesAsync and GetInterface still work after lazy creation.